On Mono under Linux, the demo build measures its trial period from the wrong date. The runtime reports the stamps database file's last change as its creation time, so the elapsed-day count is wrong. Also, when the trial has expired and the user declines or enters a wrong serial, the main form is closed while it is still loading, which probably misbehaves. The trial should count from when the file was really created, and the form should close cleanly.

Today frmMain takes the trial start from System.IO.File.GetCreationTime(Setting.GetFileName). On Windows that is the real creation time. On Mono under Linux it is the file's last change time, so the day count in gvDemoTimeLeft comes out wrong. I want the start date to be the kernel's birth time where the system keeps one. So I am adding a helper in the Setting module that calls statx through P/Invoke, asking for STATX_BTIME, and reads the seconds at byte 80. It uses the result only if the returned mask really contains the birth-time bit, and only if that time is earlier than what the runtime reports. If libc or statx is missing, as on Windows or an older system, the exception is caught and the runtime value stands. Taking the earlier of the two means the result is never later than today's.

The expired-trial branch calls Me.Close() from inside Load, on both the "No" path and the wrong-serial path. Closing a form before it has finished showing probably causes errors or a half-shown window. Posting the close with BeginInvoke lets Load finish first. The comment there needs to be updated to match.

Tests should check three things. The helper should return the runtime value when statx is not available. On Linux it should return the birth time for a file that was changed after it was made. Declining in the expired path should close the form without an error.